When the mini bar is closed, reading does not stop. The watcher keeps going, the floating windows can come back, and a late line can still reach the bar after it is gone, which may throw. Closing the bar should stop reading and leave the floating windows shut.

Right now nothing in MiniBar responds to its own closing. The watch started at startup keeps running, the reading flag stays on, and Host is never told to suspend, so the floating windows can probably reappear. In the read loop, a fresh line goes to Say and then BeginInvoke sets line.Text. On a disposed form, BeginInvoke throws. I'm overriding OnFormClosed to stop watch, clear reading and set Host.Suspended to true before calling the base method. I'm not using SetReading(false) here, because it probably also touches controls on a form that is going away. Setting the field directly is enough.

A job that is already running can still finish after the close. For that reason the loop also skips when IsDisposed is true, next to the existing empty-text and same-as-lastLine checks. That check can race with disposal, so it narrows the gap rather than closing it. A test should close the bar while a game line is showing and confirm that no floating window reopens and nothing throws.